In the Section 2.1 report, the row numbers in the first column are off by one row. Each number lands one row above its lot, the first lot is numbered 0 and the last lot has no number. Each lot row should carry its own number, starting at 1. The report's database connection string also needs to be built correctly from its template.

In both branches of L_Отчёт_Раздел_2_1, the numbering loop tests column 2 of row RowTable + n for a date, but it writes n into column 1 of row RowTable + n - 1. So the first pass puts 0 into the row above the table, which is probably a header or total row, and every later number sits beside the previous lot. The fix is to write into the row being tested and to store n + 1. I keep the loop condition and the counter as they are, so the two branches stay identical. The loop still stops at the first cell in column 2 that is not a date, so a lot with an empty Аукцион_Дата still ends the numbering early. The comment should now say that the number goes into the tested row.

Separately, the connection is opened with Format(strConnBD, strBD). In VB, Format is the Strings.Format(expression, style) function, so it probably never fills the {0} placeholder. String.Format does. A test should check that column 1 reads 1 and 2 on the first two data rows and is empty on the next row, and that the date stays in column 2.